Several methods in the Dalrazo.Rf code put a result into a local variable only to return it on the next line, for example the cloning of a preparation line. This adds noise without meaning. Tidy these up so each method returns its result directly, with behaviour left exactly as it is.

The clone method on LineaPreparacion first stores DetalleUbicaciones.Clone() in clone_detalles. It then builds a new LineaPreparacion into a local named clone and returns that local. Neither temporary is used anywhere else, so both are pure ceremony. The same pattern shows up elsewhere, for example ObtenerEAN13 stores the result of conector.Ejecutar in art and then returns it. I'll inline the detail clone as the constructor argument and return the new object directly. The constructor arguments and their order stay exactly as they are.

The semantics must not change. The comment says the details are cloned so that picking on the copy leaves the original's picked totals alone, while Articulo and Almacen stay shared. Inlining keeps the call to DetalleUbicaciones.Clone(), so that still holds. The call order barely shifts: the clone is now evaluated as the last argument, after the field reads. Those are plain property reads, so this probably makes no difference, though it is worth a quick look. No separate test is strictly needed. If one already exists, it should still show that picking on a clone leaves the original's totals intact.